Every microgame data class, cleaning included, has its own copy of the same lookup. It loads the level XML, scans each Level node, compares its id with the requested level, and logs its own "No … data for level" error when nothing matches. The cleaning data should use one shared level lookup like the others, so the search and the missing-level handling live in one place.

At present CleaningGameData's constructor calls XMLReaderUtils.GetMainNodes on the cleaningData file and loops over the Level nodes. For each one it parses the id attribute, skips nodes whose id does not match, and for the matching node reads gameTime with the invariant culture and splits the filth attribute on commas into CleansingItemType values. If nothing matches it calls Debug.LogError. That is the only reason the file imports UnityEngine. Toothbrush, makeup, photo, feeding and chemical Z all carry the same loop.

I'm moving to a shared XMLReaderUtils.GetLevelNode(path, levelID) that returns the matching node or null. The constructor then returns early on null and parses the node without the loop nesting. The per-file Debug.LogError goes away, so the UnityEngine using goes too. Whether the helper reports a missing level itself still needs checking in XMLReaderUtils; otherwise the "no data" message would quietly disappear. On a missing level, filthItems is still an empty list and gameTime keeps its default, as before. A test should load a known level and check gameTime and the filth order, and should check that an unknown id gives an empty list without throwing.